Three gameplay problems need fixing. Whether an enemy tank can see the player is shared by every enemy, so one tank's line of sight decides what all of them do. An enemy whose sight check hits nothing fails instead of simply not seeing the player. Holding C finishes any mission outright. Each enemy should track its own sight, a missed check should count as "not seen", and C should no longer complete a mission.

In moveTank, seePlayer is static, and the existing comment admits that every instance reads whatever the last-updated tank wrote. The value is set from a raycast toward the player by reading hit.collider.gameObject.tag, and nothing checks whether the ray hit anything. When hit.collider is null, that read fails. I'll make seePlayer an instance field and treat a missing collider as not seeing the player. I'm not keeping the static and merging results across tanks, because each tank's patrol and fire logic reads seePlayer for its own decisions. The tests then read Move.seePlayer instead of moveTank.seePlayer, and anything else that reads the static still needs a look.

MissionDone checks Input.GetKey(KeyCode.C) in every mission branch, so holding C sets MissionComplete regardless of kills. That has to go from each branch, leaving only the kill-count condition (with the player not dead) or End_Mission. A test should hold C for one frame in Mission-1 and assert that MissionComplete stays false. For sight, after the wall blocks the view, the test should move the enemy to (0, 2), step a frame, and assert that seePlayer is false. I expect that placement probably leaves the ray with nothing to hit, so the frame must also finish without failing.